CreateOrderInfo lets callers leave out the commands array, since it defaults to null. But today any order that shows its date row throws a null reference exception when no commands are passed. Rows that offer change meal or change canteen fail the same way when those features are enabled. A caller that only wants to display an order's details, with no actions attached, cannot do that. Leaving out commands should work: the rows should still be built, just without commands bound to them.

CreateOrderInfo takes an optional DelegateCommand[] commands that defaults to null. When it builds the date row, it sets CommandSubTitle straight from commands[0]. Later, two more rows index commands[1] and commands[2], for change meal and change canteen. Those two reads happen only when IsChangeCanteenAndAlternativeSupported is true and the order's CanChangeAlternative or CanChangeCanteen allows it. The doc comment admits this: the parameter is nominally optional, yet a visible date row dereferences it. So a default-argument call throws on the first indexing of a null array. The optional parameter is a trap rather than a convenience.

I don't want to make the parameter required, because it is clearly meant to be optional. I also don't want to wrap each row in a null check, because the rows should still appear; only the command binding is missing. Null-conditional indexing, commands?[n], gives a null CommandSubTitle when commands is null and otherwise behaves as before. The subtitle text, colour and ShowSubTitle are still set. That means a row can show an "add to calendar" or "change meal" label with no command behind it, and tapping it does nothing. That is acceptable for a display-only caller, but it is worth a look in the view template to check it handles a null command. A short array, such as one holding only the date command, would still throw on the later indexes. I leave that to the caller, and the doc comment should state the new contract.

A test should call CreateOrderInfo without commands for an order where both changes are allowed and the feature is supported. It should assert that no exception is thrown and that the relevant rows have a null CommandSubTitle. A second case should pass three commands and check that each is bound to the right row.